Several scripted world jobs each carry their own copy of the same plumbing: the Roggi job reads the store's offers and presses its buttons through its own reflection, and reloads the world session with its own steps; the vault and longship jobs repeat the session restart, the second-peer join and the inventory clearing in slightly different ways. Roggi's job should use the same shared store and session-reload behaviour as the other jobs, so every job exercises the game the same way and a fix in one place reaches all of them.

Right now the Roggi job has its own private Offers, which pulls the m_items list from StoreGui through reflection. Buy reflects SelectItem with the offer's index and false, then BuySelectedItem, and Sell reflects SellItem on StoreGui.instance. Reload takes Roggi's ZDO, destroys Roggi and the ZoneSystem object, calls GameWorld.LoadZones, recreates the object from the ZDO and then runs a frame. The merchants job probably already presses the same store controls, and the vault job had its own Restart that created a bare ZoneSystem instead of loading the zones, so the copies have already drifted apart.

I want one reload in GameWorld, built from the Roggi version because it goes through LoadZones, and I want the vault job to use it instead of Restart. The Roggi job should take its offers and button presses from the merchants job rather than keeping its own reflection. I still need to check that the merchants job exposes Offers and Press with a matching signature, including Press taking the index and the false flag. I also need to check whether anything else in the Roggi job still uses the Any binding flags. The shared reload does not run a frame, so Roggi's Reload keeps its own Frame call after it, because the new zone system's frame is where Roggi should be found at the stones. Buy still relies on FindIndex, so an item that is not offered gives an index of -1. That behaviour stays as it is.

The same cleanup pulls the client join into GameWorld and TakeAll along with it. For the longship peer this means the uid becomes 8003, a guest profile is set, and open panels are hidden, which is a small change in behaviour to confirm. The test should show that the Roggi buy, sell and reload transcript reads as before. It should also check that the vault's reload and client lines still hold up now that the zones load properly on restart.